The projects data layer leaks SQL CE objects. Loading the project list creates a command and a data reader and never closes or disposes either, even after an exception. Over a long Outlook session, or when loads and updates are mixed on the same connection, these open readers and commands can pile up or get in the way of later queries. Updating a project also swallows any exception without a trace, so a failed save looks like a success and can't be diagnosed. Loading should release its database resources every time, and failed updates should show up in the add-in's log.

Right now the project loader gets the connection from GetConnection, builds a SqlCeCommand selecting id, global_id, name, notes and star from Projects ordered by id, and calls ExecuteReader. It looks up the column ordinals once and walks the rows into Project objects. A NULL global_id leaves the default in place, a NULL note becomes "", and star counts only when it equals 1. Neither the command nor the reader is ever disposed. On the normal path the reader stays open until it is garbage-collected. If GetOrdinal or a GetInt32 throws, for example on an unexpected NULL in id or star, the outer catch logs the error but leaves everything open. The update path is different: its catch takes a bare System.Exception and does nothing, so a failed ExecuteNonQuery disappears silently.

The resource problem comes from ownership. The connection is shared through GetConnection, so it is probably not this method's to close. The command and reader belong only to this method, though. Putting both in stacked using blocks disposes them in reverse order on every exit path, including an exception thrown partway through the loop. I'd rather do that than add explicit Close calls in a finally block, because the other adapters I'm touching at the same time (properties, email attachments, contact attachments) get the same nested-using shape, and keeping one pattern across them makes the code easier to review. I'm leaving the connection itself alone. Disposing it here would probably break the callers that share it.

Inside the blocks, the row mapping has to stay exactly as it is: the same ordinals, the same NULL handling for global_id and notes, and the same star == 1 rule. The change is only a re-indent plus the scoping, so the projects list still gets filled in id order. The outer try/catch stays, so any exception is still logged, and now the resources are released before that catch runs.

For the update, I'll name the exception and send it to Logger.GetInstance().Error with the type name and a short message, the same way the load path reports errors. I won't rethrow. Callers probably don't expect this method to throw, and changing that would mean checking every call site, so the behaviour stays the same apart from the failure becoming visible. Whether the update's own command should also be disposed still needs a look.

A test should load projects from a table that has NULL global_id and NULL notes, plus star values of 0, 1 and something else, and check that the mapping is unchanged. It should then run a second load and an update on the same connection, to show nothing is still holding the connection busy. A forced update failure, such as a bad id or a closed connection, should produce a log entry instead of nothing.